The ApplyJobTests test for a missing livery spells out, step by step, how to get back to the Livery Studio after a failed apply. Other tests share a helper for this. The test should use the same shared path, so that any fix to how the studio return is awaited applies here too.

Right now, after checking the "Apply failed" notice and the unchanged piece count, the test clicks "Back to Livery Studio". It then waits until Paint3D.Instance exists, is Visible and BusyJob is not Active, and then runs two Game.Frames. That same sequence is probably what the BackToStudio helper already does. I'll confirm that before swapping, because the next steps depend on the studio being fully settled: the optional "OK" dismissal, the "Apply to craft" click, and the "Replace this aircraft's paint?" prompt. If the helper waits less or skips the frames, the test could turn flaky.

I'll call the helper in place of the inline block. I won't keep the copy, because separate copies drift apart when the wait conditions change. No other code needs to change. The test's existing assertions after the return still cover the behaviour: the prompt appears once the studio is back.